Three test classes each carry their own copy of the code that picks a free loopback port for their throwaway HTTP or WebSocket servers. These are LocalAIClientTests (whose copy is a static FreePort on the nested ModelServer), ModelDownloaderTests, and HelperServerTests. The copies are identical and drift-prone. There should be one shared way for tests to get a free 127.0.0.1 port, used by all three classes, with no change in test behaviour.

Today the port-finding logic in each copy is the same: start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the listener, return the port. In LocalAIClientTests it is a public static FreePort on the nested ModelServer. ARefusedConnectionIsUnreachable borrows it to build a URL nobody listens on. HelperServerTests has a private static copy. ModelDownloaderTests inlines the same four lines in its ModelServer constructor. One copy is public, one private and one inline, so each fix or comment would have to be made three times.

I'll move the logic into one internal static helper in the FenlaTor.Tests namespace and call it from all three places. It stays a plain function, not a shared base class, because the server classes otherwise have nothing in common. The system can reuse a port between the probe stopping and the listener starting; that race was already there and stays as it is. Once the helper exists, the System.Net.Sockets using in LocalAIClientTests and ModelDownloaderTests is no longer needed. The existing tests still cover the change: servers bind, and the refused-connection test still gets a port with nothing listening on it.